The policy service insertion cmdlets, such as Invoke-CreateTier1ByodPolicyServiceInstance and the redirection-policy, redirection-rule, service-definition, service-instance and virtual-endpoint delete cmdlets, do not build. Inside their namespace, the name PolicyServiceInsertionApi resolves to the namespace they live in, not to the LorvaRio API client class. Each cmdlet should bind to the LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi client. Their public namespace and cmdlet names should stay as they are.

Each cmdlet lives in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. It derives from OpenApiInvokeCmdlet<PolicyServiceInsertionApi, IServerConnection>, builds the proxy with new PolicyServiceInsertionApi(server.GetClient(), server.GetConfiguration()), and takes that type in CallApiProxy. The last segment of the enclosing namespace has the same simple name as the client class. C# finds the namespace first, so the bare identifier means a namespace where a type is needed. A using directive for LorvaRio.Nsx.Policy.Api does not help, because the enclosing namespace is searched before imports. I could rename the namespace, but that changes the public type names of every cmdlet, and users or scripts may depend on them. A using alias would also work, but it adds a new name per file. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi wherever the type appears is explicit and cannot be captured by any enclosing scope.

In every cmdlet file in this namespace, I have to qualify all four uses of the type: the base class type argument, the CreateApiProxy return type, the constructor call, and the CallApiProxy parameter. Further files beyond those I am editing probably have the same pattern and need a look. The cmdlet behaviour itself is unchanged. A test should check that the assembly compiles, and that each cmdlet's CreateApiProxy returns an instance of the LorvaRio client built from the connection's client and configuration.